The order maturity calculator mixes up its rows. A row the user adds by hand is treated as a suggestion, so asking for a suggestion wipes it out, and rejecting suggestions on edit keeps the suggested rows and drops the manual ones. It should work the other way round: manual rows always stay, and only suggested rows are replaced or cleared. The debtor flag is also backwards. A customer who owes is shown as a creditor, so the amount offered for a new row leaves out their debt. Payment terms built on these figures come out wrong.

In FrmOrderMaturityCalculator, the add-row handler BtnAdd_Click marks its row OrderMaturityDetailStatus.Suggested. ApplySuggestionToGrid marks its own rows Revised. It first removes every Suggested row from _displayList, and ClearSuggestions probably filters on the same status. So the manual row is the one a suggestion throws away, and the suggestion's rows survive a clear. The existing test pins this wrong behaviour. After one 300,000 manual row and a suggestion, it expects a single 600,000 row. After rejecting suggestions on edit, it expects that 600,000 row to remain. The comment in ApplySuggestionToGrid even says this is how it works.

The fix is to swap the two statuses. Manual rows become Negotiated, and suggestion rows become Suggested. The existing RemoveAll on Suggested then does the right thing without new filtering logic, and so does ClearSuggestions. I could add a separate marker or filter on the description prefix instead, but the status enum already has the meanings I need, and the filter code already keys on Suggested. I also update the comment so it describes the new split. Something still needs checking: saved details carry their status, so any code that reads Revised or Suggested back from the database should be looked at. Calculations saved earlier will keep their old labels.

The debtor problem is a sign mismatch. CustomerHelper.CalculateCustomerRemainingAsync returns Debit − Credit, so a positive value means the customer owes. The form reads a positive value as credit. It sets the checkbox from aIG < 0 and probably adds the remaining balance to the amount offered by the add-row dialog using that same reading. I negate both results, aIG at the document date and aIg at today, where they are loaded. This is better than reversing each comparison that uses them, because every later use of aIG and aIg already assumes positive means credit.

Edge cases: with a manual row kept, the suggestion has to cover only what is left. Together with the manual row, the result should land near the target weighted days. After that nothing remains, so adding another manual row should show the NoRemainingToCalculate information message and add no row. The total should never be exceeded. Rounding in the suggestion can move the average a little, so a test should allow a margin rather than expect an exact number.

The test needs reworking. I pull the modal-answering timer and the calculator construction into local helpers so a second run can reuse them. The timer now gives the suggestion dialog 2 documents and a 45-day target through its three NumericUpDown boxes. It also records what the add-row dialog offers before it types 300,000. The first run expects three 300,000 rows with a weighted average between 42 and 48. The next add-row should be refused with exactly that one message. On edit, rejecting suggestions should leave just the 300,000 manual row, and the calculation should open with three rows.

Finally, I create a posted sale invoice dated before the order, which makes the test async so it can await SavedInvoiceAsync. Then I open a new calculator. chkCurrentFlag should be checked, and the add-row dialog should offer 900,000 plus the invoice's PayableAmount, formatted with thousands separators. That pins the corrected sign from the customer's point of view.